The note-progress replay on the user video review page falls out of step with the video. Pausing while the first note of the first measure is playing leaves the replay running, and resuming does not restart it. After the replay stops, the next one can begin part-way into a note. Leaving the page does not stop the replay timer. Note lengths with fractional durations don't match the progress cells the score shows. A failure while building the recording summary is swallowed silently. The replay should track play, pause, stop and page exit exactly, and summary errors should be reported to the user.

The review page moves a cursor through the recorded notes with `timerForReview`, using `indexmeasure`, `indexnote` and `indexduration`. Play/pause decides whether to start or stop that timer only from `indexmeasure` and `indexnote`, treating (0, 0) as the idle state. But while the first note of the first measure is in progress, both are still 0 and only `indexduration` has moved. So a pause there leaves the timer ticking while the video is stopped, and a resume never restarts it. `StopTimerForReview` resets the measure and note counters but leaves `indexduration` as it is. The next replay then begins with leftover ticks on its first note, and this stale value would also upset any idle check that reads it.

I'll have `StopTimerForReview` reset `indexduration` to 0 as well. That makes (0, 0, 0) the real idle state, and both the play and the pause branch can then test all three counters. I don't want to add a separate "running" flag. The counters already describe the state, and adding `indexduration` to the test is the smallest change that tells "not started" apart from "inside the first note". I'll update the comments to say why the first note needs the extra counter. When the page is torn down, the media element is stopped and its handler disconnected, but the timer keeps firing into a page with nothing to show. I'll stop `timerForReview` there before stopping the media.

The per-note length `noteduration` is built with `Convert.ToInt32(Duration) * noteProgressTicks`. `Convert.ToInt32` rounds a fractional value, while the progress grids the score builds truncate the duration to a whole number. So for a fractional duration, the review timing and the number of cells can disagree. Casting with `(int)` before multiplying truncates the same way. The practice tick code in `ScorePage` gets the same cast in this change, so all places count the same cells. A duration below 1 always becomes 0 ticks with the cast, so I'll keep an eye on how a zero-length note is stepped past.

The summary calculation ends in an empty `catch`, so a bad record just leaves `labRecordSummary` half-filled with no sign of why. I'll show the exception message with `DisplayAlert`, which needs the enclosing method to be able to await. Tests should pin these down: pausing during the first ticks of the first note stops the timer, and resuming restarts it; after `StopTimerForReview` all three counters are 0, and play does not start the timer; leaving the page leaves the timer stopped; a note with a fractional duration gets a `noteduration` equal to the truncated duration times `noteProgressTicks`.